While crop mode is active in the notes layer, every image note loses its composed image and shadow, not just the one being cropped. Only the image under crop should switch to its crop view. The other images should keep rendering normally so the page stays readable during cropping.

The draw routine checks LayerWnd.m_DrawMode, and whenever it equals NoteDrawMode.Draw_CropImage it skips the shadow and the composed image. That check is global to the layer window, so every image note drawn during a crop session hides its normal rendering. The image being cropped needs that, and the others don't. The fix is to also look at the note's own m_bSelected flag and draw normally unless the mode is crop and this image is the selected one. I'm assuming the cropped image is always the selected one. I'd rather qualify the existing condition than add a separate "crop target" field, since m_bSelected already exists.

One thing to confirm is whether more than one image can be selected while crop mode is on. If it can, they'd all render as crop targets. The crop-specific drawing path elsewhere in this method probably needs the same per-image condition, or non-selected images could get crop overlays as well. A test should check that in crop mode an unselected image still draws its shadow (when m_Shadow.Visible) and its composed image, and the selected one doesn't.